Effect definitions with decimal attributes such as sec_tile_change, width and end_radius break on machines whose locale uses a comma as the decimal separator: "0.5" gets misread or throws. The effect files should load the same way whatever the user's regional settings are.

In the element-loading code of this EffectSys namespace, sec_tile_change, width and end_radius are read with a bare float.Parse on the attribute string. That call uses the current thread culture. Under a culture like German or French, a period is not the decimal separator, so "0.5" either fails to parse or comes back as the wrong number. The data files are authored with periods, so the parse must be pinned to a fixed format. The fix is to pass CultureInfo.InvariantCulture to each of these three calls. Changing the thread culture globally would also work, but it would quietly affect all other formatting in the process.

The width_end_zero branch works on presence alone and parses no number, so it stays as it is. The same bare-parse pattern probably exists in other loaders, and that still needs a look. A test should set the current culture to one that uses comma decimals, load an element with width="0.5" and end_radius="1.25", and check that the exact values come back.